The import-project wizard can only start from a local folder. Users also want to import an existing PHP site from a remote server through one of their publish profiles: first choose whether the source is local or remote, then download the remote files. The wizard must still work on installs where publishing is missing, and must report usage and failures to telemetry like the rest of the extension.

Today the wizard class keeps a page list, a first page, and a reference to the parent form, and its pages get everything through that parent. The source-selection and remote-download pages need the publish service to list profiles and to open the publish dialog, and they need to report telemetry. Nothing on the wizard gives them that. I'll make the wizard the one place pages reach for shared things: a generic GetService<T> over Services.GetService<T>, a PublishService property built on it, plus TrackEvent and TrackException wrappers. That keeps the pages from depending on the shell's static helpers directly. PublishService returns null when publishing isn't installed, so the pages must check for that rather than assume it. TrackEvent uses Services.Telemetry?. so it does nothing when telemetry is unavailable. TrackException just forwards to TrackHelpers.TrackException, which still works with a plain static call even though that method is becoming an extension.

I'll create the two new pages lazily, each once, from this wizard and parent, and cache them in fields. Building them up front would do profile and remote work even for a plain local import. Where they get placed in pageList, and how navigation moves between them, probably still needs a look elsewhere. A test should check that each property returns the same page every time, that a local import never builds the download page, and that a missing publish service or missing telemetry doesn't throw.